The test suite names its tests and class summaries after job codes such as D13, D14, T9 or D25, and the class comments say things like "Jobs D13 to D16". Those codes point at a planning list that the code itself never explains, so a reader of a failing test learns a number and has to look elsewhere to see what it means. Names and summaries should say only what the behaviour is, so that every test stands on its own description. What the tests check must not change.

Today each test method in MagicTests carries a prefix such as D13_, D14_, D15_ or D16_ in front of a descriptive name, for example D14_SparksHurtsTheRatUnlessItResistsAndCoolsTheCasterDown. The class summary opens with "Jobs D13 to D16:" before listing what it covers. The sibling test classes follow the same pattern. SaveTests uses T9_D25_, DialogueTests uses D17 to D20 and D24, TitleTests uses T1 to T8, and SheetTests uses D9 onward. The descriptive part of every name already says what is tested, so the prefix adds nothing a reader can use without the list it refers to.

The need is plain: these codes tie the tests to an outside work plan, and that plan is not something the tests should depend on. A test runner lists tests by name. A name like D14_AKillAwardsExperienceOnce sorts and groups by a code that means nothing to someone new to the project. The grouping is also uneven. D14 covers six quite different spells and a resurrection check, while SaveTests mixes two jobs into one name.

I could leave the codes and add a lookup comment, or move them into a trait attribute so they still group in the runner. Either way the outside numbering stays alive, and the point is to drop it. So I strip the prefix and keep the remaining words exactly as they are. I also trim the summaries to the part after the colon, turning the first letter to a capital. That keeps the descriptions the authors already wrote and changes nothing else.

The edge cases are collisions and references. Two methods in the same class could end up with the same name once their prefixes differ and are gone. Checking MagicTests, every remaining name is distinct. In DialogueTests, BlankLinesAndMoreThanFourSpeakersStillPlay and BlankLinesMoreThanFourSpeakersAndASingleQuipStillPlay stay different. In SheetTests the D10 and D11 names stay distinct too. Anything that picks tests by the old names, such as a filter in a script or a list of skipped tests, would stop matching. That probably needs a search across the project, since xUnit filters by fully qualified name.

The same renaming runs through every test class that uses these codes, not only this one: MagicTests, SaveTests, DialogueTests, TitleTests, SheetTests, and whichever other files carry D or T prefixes. Doc comments on helpers like SavedGame describe behaviour rather than jobs, so they stay. Method bodies are untouched, including the seeds, Play.Do steps and asserts. The whole work is names and summaries.

There is no new behaviour to pin down. The check is that the suite builds, finds the same number of tests as before, and that each one passes or fails exactly as it did under its old name. A quick grep for the pattern of a capital D or T, then digits, then an underscore at the start of a test method name should come back empty across the test project. I should make sure that grep ignores strings such as slot or button names that happen to contain digits.